Several local names in the character animation code describe the wrong thing, which makes the logic harder to follow. In the jump handling, the state for the "jmp0" takeoff clip is called `head`, which reads like the head bone. In the gesture code, `moveSpeed` holds a squared ground speed, so its comparisons against 4 and 1.2 look like plain speeds unless you read the comments. The thigh bones in rig setup carry a stray `0` suffix. I want these names to say what they hold, with no change at all to how the character animates or moves.

Right now the rig setup looks up the two thighs into `tl0` and `tr0` and uses them to build the `legs` flag array that runs parallel to `bones`. The `0` suffix suggests there is a `tl1` or some later value, but there isn't. It is just the thigh. I'll drop the suffix to `tl` and `tr`. The `upper` array built from `spine` sits right next to it and reads cleanly, so the two lines end up consistent. First I need to check that no other local or field named `tl` or `tr` is visible in that method. A rename into an existing field name would quietly change which value the lambdas capture.

The jump logic is where the naming actually misleads. `head` holds `Anim["jmp0"]`. Its clip gets registered a second time as `HoldClip` so the crest pose can crossfade, `StartUp` is passed it, and in the `AirSt.Up` branch its `time` is checked against `UpEndF / 30f` and its `speed` set to zero. In an animation file, anyone who sees `head.speed = 0f` will picture a head bone or a head track. Calling it `jump` matches what it is: the takeoff state. It is used in the null guard, the `AddClip` call, both `StartUp` calls (offset 0 and 0.12 s), and the freeze and crest checks. Every one of those has to move together, or the file won't compile. I'll also make sure `jump` doesn't collide with any other identifier in that method.

In the gesture update, `moveSpeed` is the `sqrMagnitude` of the horizontal velocity, or 0 when there is no body or `Motion`. The comments already explain that 4 means 2 units per second and that 1.2 is about 1.1 units per second. The name itself contradicts them, though. `moveSpeedSq` puts the unit in the identifier, so the thresholds in the tail-trimming condition and in `stationary` read correctly at a glance. I'll update the comment that names the variable so it stays accurate. I'm deliberately not switching to `magnitude` with unsquared thresholds. That would add a square root and change the comparison numbers, and it would risk a behaviour shift at the boundaries. This is meant to be a pure rename.

I considered leaving the comments to carry the meaning, since they already say "squared speed". But a comment sits on one line, while the variable appears in several conditions, including the `wantLegs` decision path via `stationary`. Naming it correctly once is more reliable.

Similar tidying is happening in other files alongside this one: clearer local names in the grounded and leap detection, and in the model data loader. Redundant `Renderer` casts on `sharedMaterial` assignments are also going away there. None of that touches this file's logic. I should still rebuild the whole project to confirm nothing else referred to these locals, which it can't, since they are method-scoped.

Since behaviour must not change, a test should pin down observable outcomes rather than names. It should check these cases:
- The `legs` and `upper` flags for a known rig match what they were before.
- A jump takeoff from the ground starts the takeoff state at 0, and an airborne rise with no tracked phase enters at 0.12 s.
- The takeoff state freezes once it passes `UpEndF / 30f` or once vy drops below `CrestVy`.
- A committed gesture past its play point gets its tail cut to `TailYield` only when squared horizontal speed exceeds 4.
- "Stationary" flips exactly at a squared speed of 1.2.